On the quality evaluation history page, searching with the supplier dropdown set to "All" for a month that has evaluations goes wrong: the details form tries to format an evaluation date with no record bound, so the all-suppliers listing is not shown. Separately, the group cake picture reached from the history page plots every supplier's quality scores rather than only those of suppliers in the chosen group. The "All" search should list every supplier's evaluations, and the cake picture should cover only the selected group. Otherwise the group comparison is misleading.

In the history page's code-behind, FormView1_DataBound does its work only on postbacks. It finds EvaluateTimeLabel, converts its text to a DateTime and rewrites it as yyyy-MM-dd. When the search is for all suppliers, the details form probably binds no record, and FormView1.DataItem is null. The label then holds nothing that can be converted, and the handler throws before the page renders. I will keep the date formatting but run it only when IsPostBack holds and DataItem is not null. Returning early from inside the handler would also work, but tightening the existing condition is smaller and reads the same.

The cake picture's query selects SupplierID, EYear, EMonth and the score columns from S_QualityEvaluate with no filter, so the group the user picks in ddlGroup has no effect on what is plotted. I will restrict it to rows whose SnID belongs to a supplier in S_SupplierInfo with the chosen GroupID. The value comes from ddlGroup.SelectedValue and is bound as a parameter on the adapter's SelectCommand rather than concatenated into the SQL. Filtering in SQL, not in the DataSet after loading, keeps the chart code unchanged. Suppliers with a null GroupID simply fall out of every group's picture, which seems right.

The existing test, HistorySearchShowsDetailsAndTheGroupCakePicture, needs to exercise both paths. I will create a second supplier, give both an evaluation for month 11 of the test year, and assign only the first to the new group through an update on S_SupplierInfo. Before the single-supplier search, the test submits with ddlSupplier set to "All" and expects the other supplier's company name in the page. Without the guard in the data-bound handler, that request would fail.

At the end, after choosing the group and landing on CakePicture.aspx, the test already checks that the first supplier's number appears. I will add a check that the other supplier's number does not appear, which pins the group filter. These suppliers get fresh GUID-based names, so leftover rows from other tests should not make this check flaky.